In Railcar's coupling packet handler, the local variable holding a value converted into this car's frame has an unclear name, `nVal`. That makes the steering and door logic hard to follow, especially with the front/back mirroring. It should be renamed to say that it holds the value translated to the local car's orientation. Behaviour must not change.

The handler reads `packet.value` into `val`. It then computes `nVal` as `val` when the packet came through `frontCoupling` and as `1f - val` otherwise, because the neighbour faces the other way. Steering compares and sets `switchDir` with that mirrored value. In the door branch, the same variable is reused with a different mapping: `val` from the front and `-val` from the back. It then decides between `doorsOpenLeft` and `doorsOpenRight`. The name `nVal` could read as "new", "neighbour" or "normalized". I want it to say plainly that it is this car's local interpretation, so I am renaming it to `localVal`.

This is a pure rename inside one method, and every use sits in these branches. I am keeping the reuse in the door block rather than adding a second variable, so the scope of the rename stays minimal. `val` itself still gets reassigned in the door branch, and the brake and lights checks still use `val`; I leave both alone. Existing tests covering steering from the rear coupling and left/right door mirroring should pass unchanged.